The header/footer settings test only checks that a header can be added or replaced. It does not check what happens when a footer is set for right pages and then for all pages. That case should leave the all-pages header alone, add an all-pages footer, and remove the right-page footer. Without coverage, a regression here would go unnoticed.

The existing test drives frmHeaderSettings through d.WithDialog and the headerFooterToolStripMenuItem_Click menu handler. Its last assertions expect a single all-pages item of type Header in parts. Nothing yet covers footers or page-specific placement. The behaviour I want to pin down is replacement: an all-pages footer should take the place of an odd-page footer, and it should not touch the header that already exists. I'm assuming "Right Pages" maps to HeaderFooterType.OddPage. I should check that against the dialog code.

I'll open the dialog twice in a loop, first with "Right Pages" and then with "All Pages". Each time I tick "Footer" and press OK. The radio buttons sit inside GroupBoxes, so I gather them from every GroupBox and select them by their Text, not by control name. Afterwards I assert that GetItem finds AllPages|Header and AllPages|Footer, and finds nothing for OddPage|Footer. This needs no production change unless the asserts show the odd-page footer is not being replaced.